The check that saving over an existing sheet replaces it and leaves no temporary file beside it sits apart as a standalone file-helper test. It should instead be verified through the actual save flow a user triggers, so the guarantee is tested where it matters.

Right now a dedicated test creates a fresh temp folder, calls SheetFiles.Write twice on sheet.json with "first" and then "second", asserts the text is "second", asserts the folder holds only that one path, and deletes the folder. It exercises the writer directly, not the path a user takes when clicking Save. Another test already drives Save through the UI doubles and checks doubles.Saves and the reopened value via SheetFiles.Open. That is the natural place for the no-leftover-temp-file assertion.

So I drop the standalone test here and, in the other test file, assert after the second save that Directory.GetFiles(folder) equals just doubles.SavePath. That test probably sets up its own folder already; I need to confirm it is scoped per test, so stray files from elsewhere cannot break the equality. The content check is already covered by the Open assertion. The remaining coverage should pin down that replacement leaves exactly one file.